Monthly-by-weekday recurrences whose BYDAY entries include a weekday with no ordinal prefix (a bare "FR" rather than "2TU" or "-1FR") fail while the rule is being read. Such rules should load cleanly, so those series sync like any other.

When the recurrence type is olRecursMonthNth, each BYDAY entry is split into an ordinal prefix and a two-letter day. Today the code always runs int.Parse on everything before the last two characters. For a bare day that is an empty string, so int.Parse throws and the whole rule fails to parse. I want a bare day to leave Instance as it is, and only entries longer than two characters to overwrite it. The last prefixed entry still wins, as the existing comment says, so a mixed list like "2TU,FR" keeps the 2 from TU. I prefer an explicit length check to int.TryParse, because TryParse would also quietly accept malformed prefixes. The day itself is still taken from the last two characters in both cases, and the comment needs updating to describe the new rule.

A test should parse a monthly rule with a bare weekday and assert that it does not throw and that Instance is unchanged. It should also cover a mixed list, where the prefixed entry's ordinal has to survive. Negative prefixes like "-1FR" need to keep parsing to -1. The test file's Parse helper is probably the right entry point for these.